In the edit-points dialog, two rows can be given the same new point number. Each row only checks its number against the existing point list, so the dialog accepts the duplicate and would write two points with one number. A row whose new number matches another row's new number should be flagged as in use, so the Okay command stays disabled.

Today the PointEditViewModel validator runs its uniqueness rule only when the number differs from Point.PointNumber. It compares the trimmed value against PointList, skipping the row's own point. PointList holds the points as they currently are, not the numbers typed into other rows. So if I change 1 to 3 and 2 to 3, neither row sees the clash. I'll give each row an optional Rows collection, null when a row is edited on its own. The rule then also requires that no other row's trimmed PointNumber equals this one's. I compare against the rows' edited values rather than copying them into PointList, because the points must stay untouched until WriteChanges.

A row's errors are computed when its own value changes, so the dialog view model has to set Rows on every row. It also has to listen for PointNumber changes and revalidate the other rows. Without that, the first row keeps a stale error state. Rows that have not changed their number skip the rule, and their old number is already covered by the PointList check. The test should build two rows sharing Rows, set both to "3", and assert the second has errors.